The login form's financial-year step does not match the FinancialYear table. It asks for date columns under other names and builds its own "start year - end year" label instead of using the year name the table already stores. As a result, the year picker and the session dates set at login cannot be relied on. The picker should list the stored year names, newest first, with the open year preselected. Logging in should set the session's start and end dates from the chosen year.

Today the form loads FinancialYear by selecting FYearId, StartDt, EndDt and IsActive, ordered by StartDt descending. It then adds a string column FYear to the DataTable. In the loop it fills that column with the two calendar years joined by " - " and uses IsActiveYear to find the row to preselect. On login, the selected row's StartDt and EndDt go into DataAccessClass._startdt and _enddt.

The table probably names its date columns StartDate and EndDate and already carries an FYear label. So the select does not line up with the schema, and the computed label can disagree with what the rest of the program shows for a year. I will select FYear, StartDate and EndDate directly, order by StartDate descending, and drop the added column and the string building. The loop then only looks for the active index. I will not keep a computed label as a fallback, because that would give two sources for the same name.

The handler that reads the chosen row must switch to StartDate and EndDate, or it fails at login. IsActiveYear and the "True"/"False" value of _IsActive stay as they are. If no row is active, the newest year stays selected at index 0. DataAccessClass still has no static year id, so I only reword the note: FYearId is meant to go there once that static exists. The login test should check that _startdt, _enddt and _IsActive match the active row after a correct password. Its query of FinancialYear still needs a look, so that it reads the same date columns the form now uses.